The data source settings view fills the application password and the "prompt for credentials" checkbox twice when it loads the data source. The second pair of assignments is redundant noise. It makes the loading code harder to read and invites edits to only one copy. The values shown must stay the same.

When the view loads the data source, it sets txtApplicationPassword.Text from dataSource.ApplicationPassword and chkPromptForCredentials.Active from dataSource.AlwaysAskForPassword. It then sets txtFilename.Text and repeats both of those same assignments before moving on to chkAllowOfflineMode and chkDisableRevealPassword. The repeat reads the same properties into the same widgets, so it changes nothing except possibly firing change handlers a second time. It is probably a copy-paste leftover.

I'll drop the second pair and keep the first, since that keeps the fields in the order they were already being filled. Before doing that, I want to check whether any Changed or Toggled handler on those two widgets depends on being fired twice, or on running after txtFilename is set. I don't expect one, but it still needs a look. A test should load a data source with a known password and AlwaysAskForPassword set to true, then confirm both widgets show those values. It should also confirm that Save writes them back unchanged.